The hangar list entry's SetParameters method takes its helicopter info argument under the cryptic name `hi`. That name reads like a greeting and hides what it holds. The parameter should carry a descriptive name so the method is easy to read and maintain. Behavior must stay exactly the same.

SetParameters takes a model string, an EnhancedHelicopterInfo named `hi`, and a showAddButton flag. It stores the model and info in Model and HeliInfo and sets the name and price text. It indexes the Nations sprite array by the info's Nation enum, assigns IconPassive to the bright icon and IconActive to the dark icon, shows the dark icon, and toggles AddButton. The only problem is readability: `hi` says nothing about its contents. I want to rename it to `heliInfo` to match the HeliInfo field it fills. I'm not reusing the field name directly, because that would force `this.` qualification or risk shadowing.

The rename is local. It has to cover the assignment, the Nations index, and both icon assignments, and no logic changes. Callers pass the argument by position, so they need no edits. It is still worth a quick search for any call using a named `hi:` argument, which would break. No new test is needed beyond confirming it compiles and the hangar entry still shows the right nation sprite and icons.